This page no longer builds. The shared event-list and dynamic-report enumerations have switched to a new, uniform naming scheme, and this page still uses the old member names for event-list column types, report event types, aspect IDs, sort orders and chart point types. The New Moon / Full Moon labels are also tied to the wrong case: the moon object type and a phase-word column. They should appear in the event-name column when the page lists lunar phases. The page needs to compile again, sort its events by date, colour its columns as before, and label phases correctly.

The page's logic is sound, but every enum member it uses has been renamed. It builds a `TEventListColumnData` per column, may override its text for lunar phases, sorts `dynReportEvents` by date after the run finishes, and chooses a colour per column. The colour comes from the sign colours for ingress and station events, the aspect colour for aspect columns, the point colour for point columns, or a speed-based choice for four further columns. The sibling pages are moving to the same vocabulary: `TAspectID.Conjunction`, `TSortOrder.Sort_Date`, `TChartPointType.CP_Point`, `elct_…` column types and `Hit_…` report events. So the fix here is to map each old member to its new counterpart, not to change behaviour.

Most of the mapping is one-to-one. Date-ascending sorting becomes `Sort_Date`, as in the other pages. Opposition and conjunction drop their prefix. The chart-point check becomes `CP_Point`. For report events, sign ingress, retrograde station, direct station and sign-at-start become `Hit_SignIngress`, `Hit_StationRetro`, `Hit_StationDirect` and `Hit_SignAtStart`. The two exact-RSLPA events become `Hit_EclipseLunar` and `Hit_EclipseSolar`. Those two are the events that take the opposition aspect's colour from the job's method selection.

The column groups need more care, because the new column set does not map name for name. The three point columns become `elct_PointGlyph`, `elct_PointName` and `elct_PointAbbr`, and that same trio must appear in both the sign-colour test and the point-colour case. Otherwise a point column could get the sign colour in one place and the point colour in the other. The aspect colour group becomes `elct_AspectName`, `elct_AspectGlyph` and `elct_AspectAbbr`. The speed-coloured group becomes `elct_SignGlyph`, `elct_House`, `elct_Direction` and `elct_Speed`, which still read `dynSpeed[colDef.PID]`. I should check that these are the columns where retrograde colouring makes sense, not just a renaming that happens to compile.

The phase override is the one real behaviour change. Today it fires when `lunPhaseObjectType` is the moon object and the column is the aligned phase word. It should fire when the page lists phases and the column is `elct_ReportEventName`. That matches the companion phases page, which now writes its phase names into the report-event-name column. Conjunction maps to "New Moon" and opposition to "Full Moon". Anything else still falls through to "Unset", so an unexpected aspect is visible rather than silently blank.

Several guards stay as they are. `Math.Clamp` keeps the sign index between 1 and 12. `Math.Max(0, methodID)` keeps a negative method ID from indexing before the first selection. `Enum.IsDefined` stops a point ID with no `ChartPoint` value from being cast and looked up. The "SR" glyph special case ahead of the sign test also stays. Other callers of these enums are being renamed elsewhere, and the project-wide build will show whether any are missed. I should also confirm that `Sort_Date` really sorts ascending, since the old name said so explicitly.

A test should pin the visible behaviour. In phases mode, conjunction and opposition events should show "New Moon" and "Full Moon" in the event-name column, and other columns should be untouched. Events should come out in ascending date order. A retrograde point in a speed-coloured column should get the retrograde colour. Lunar and solar eclipse events should take the opposition aspect's colour, or black when no aspect set is available. A sign-ingress event in a point column with `PID` 1 should use the sign colour.